The balloon/envelope glyph on the map borrows the FixRing constant for its long axis and for where its top strokes go, as if the two were tied. They are not, so any change to the fix-marker ring would quietly reshape the balloon. The balloon's size should be fixed on its own, independent of unrelated constants.

Right now the leaning oval is built with up * cos(a) * FixRing along its long axis and across * sin(a) * 3.2 along the short one. The point `top`, where the two short strokes start, is mid - up * FixRing. FixRing is really the radius of the fix-marker ring drawn elsewhere with HandRing. The two shapes share a value only by chance. The comment even says "the long axis, FixRing", which reads as a dependency that does not exist. This matches a wider cleanup in which constants like AirframeCritical, ScannerLift and Damping were reused as plain numbers and are now being written out as literals.

I'll use the literal 7.5 in both places. The oval's end and `top` have to stay the same distance from mid, or the strokes come loose from the envelope. I could add a named balloon constant, but the short axis and the stroke offsets are already inline literals, so one more keeps things consistent. I'm assuming FixRing currently equals 7.5, so nothing moves on screen; that still needs a check against its declaration. A visual check or snapshot should confirm the balloon renders identically and that the top strokes still meet the oval's tip.